In the Rappi store availability screen, the log area does not sit below the on/off controls: it takes space that belongs to them or covers them. The log should appear underneath the control panel so both are fully visible and usable.

In the designer code for drarolorRappiDisponibilidad, panelMain adds panelControles first and panelLogs second. WinForms lays out docked children in reverse of their order in the Controls collection, so the last one added is docked first. If panelControles is docked to the top and panelLogs fills, which is probably the case, the log panel claims the space first and the controls end up overlapped or pushed aside. Swapping the two Add calls so panelLogs is added before panelControles fixes the docking order. I won't touch the Dock settings or sizes, and I'll avoid BringToFront or SendToBack calls at runtime, because fixing the order in the designer is the smallest change.

A UI test should pin the layout. It opens the form and waits until lblEstadoActual reads "ENCENDIDA", so loading is done. It then asserts that panelLogs.Top is at or below panelControles.Bottom, using the existing Pantalla helpers and Pantalla.Afirmativo.